When an axis is assigned to a DC link, the line module constructions supported before and after the assignment always come out the same, so changes caused by the new axis are never detected. Separately, the two places that decide whether a consumer's terminal adapter counts as additional identify the first line module differently. Line module changes should be detected reliably, and both terminal adapter paths should give consistent results.

In the axis assignment method, previousLineModuleConstructions and currentLineModuleConstructions are both computed from this.GetAssignedAxesConstructions().ToList(), one right after the other. Both run after the axis connection work in between, so "previous" already reflects the new state and the comparison never sees a difference. My fix is to snapshot the assigned constructions into a local list before the _axisConnections.IsExists check and the code that follows, and build the previous set from that snapshot. The current set keeps querying live. ToList() matters here, because a lazy enumerable would still be evaluated late. A test should assign an axis whose construction changes the supported line module set, and check that the change is detected.

For the terminal adapters, one path passes this._lineModules.FirstOrDefault().Key to IsAdditionalTerminalAdapter and the other passes .Value?.Id. It is unclear whether the key always equals the module's Id. Both also bypass whatever GetLineModules() does. I'll switch both to this.GetLineModules().FirstOrDefault()?.Id so they share one source, and the null-conditional handles a DC link with no line module. A test should cover a consumer with a terminal adapter in both paths and confirm the isAdditional result matches.